The AudioAnalyze wrapper declares native method handles for its two ClipCurrentVolume overloads, but nothing assigns them. As a result, calling the AudioSource extensions passes null handles into the runtime, and volume analysis fails. These handles need to be bound to the game's Valnonex.AudioAnalyze class when the wrapper is first used, so the extensions work.

AudioAnalyze is a static class with readonly nint fields for the ClipCurrentVolume overloads: one takes only an AudioSource, the other also takes a float array. No static constructor is visible that fills these fields, so they are probably still zero when the methods use them. The fix is a static constructor that does three things: gets the class pointer from "Assembly-CSharp.dll", namespace "Valnonex", name "AudioAnalyze"; runs the class initializer; and looks up each method. A static class cannot be a generic type argument, so the class pointer cannot go into Il2CppClassPointerStore and stays a local variable. I have no token for the methods, so I look them up by name and full signature.

The two overloads share a name, so each lookup has to spell out its parameter types exactly, with "System.Single[]" for the second one. Otherwise both fields could resolve to the same method. The same pattern is needed in the other static extension wrappers. A test should check that both handles are non-zero and different from each other after the class is first touched.